The factory on the Merchant aggregate is named CreateStateUrl, and its parameter is stateUrlDto. Neither name has anything to do with merchants, so callers are misled and the doc comments read oddly. The factory and its input should carry merchant-appropriate names, consistent with the other domain factories.

Today the only way to build a new Merchant, apart from the parameterless constructor used when materialising, is the static factory CreateStateUrl(MerchantDto stateUrlDto). It assigns MerchantId.New() and takes every other value from the dto unchecked, IsDeleted included. The naming probably came from a template that was copied and never renamed, much like the stateCode parameters on the repository lookups and CreatePaymentProviderName on PaymentProvider. I'm renaming it to CreateMerchant with a merchantDto parameter. That fits the pattern of CreatePaymentProvider and CreatePaymentProviderRevenueMapping, which I'm correcting in the same pass. I'm keeping the behaviour exactly as it is: a new random id, and the dto passed through unchanged.

The summary comments on the class and on MerchantDto both mention the factory by name, so they need updating too. Any callers of CreateStateUrl, such as use cases, seeders and tests, probably exist and still need a look so they compile. Because this is a pure rename, existing tests only need to call the new name. A useful check is that two calls with the same dto produce different ids.